Reading calibration data back from an electrical module should follow the current calling convention of the electrical commands API. Today the NNG service path that fetches historical calibration data passes a `ref` argument. Callers in tests already use `out`, so the service needs to match to stay consistent and build.

The NNG service handler looks up the electrical module for the request. It then calls `electrical.Commands.GetCalibrationData(item, dataType, ref calibrationData)`. If that succeeds, it checks whether the type is known and there is at least one point before treating the result as calibration data. The new electrical tests call `GetCalibrationData` with `out var read`, which probably means the method's last parameter is now, or is becoming, an `out` parameter. A `ref` call site would then stop compiling. So I switch the argument to `out`. I also import `IXVOTRA.BLL.Electrical`, probably for the types involved in that call.

With `out`, any value `calibrationData` held before the call no longer matters, because the method must assign it. The later checks for known type and point count should still work on whatever comes back. I still need to look for other callers that pass `ref` to `GetCalibrationData`. The test that writes data, reads it back, clears it and reads again already pins down the `out` round trip.